The auto-reflection update handlers under Caltenex.WebNetwork.AutoReflection use placeholder local names like `num`, `flag` and `list2`. These hide what each value is and make the handlers harder to review and maintain. The locals should get descriptive names, with behaviour left exactly as it is.

In the degree handler, a local named `num` holds the result of `degreeList.FindIndex` for each incoming degree id. A negative value means the degree is appended, and any other value means the entry at that position is replaced with a fresh `Degree(data[i], true)`. The `d?.degreeId` check lets null entries be skipped during the match. The name `num` says nothing about any of this, so I'm renaming it to `index`. That is a pure rename. The `< 0` test, the `d?.` null handling and the add-or-replace logic all stay as they are.

The same pattern runs through the sibling handlers. The travel slot, item, follower and deck handlers get `index` or `deckIndex`. The follower bookkeeping gets `hadFollowers` and `previousFollowers`, and the friend-team filter gets `removedCount` and `tankMismatch`. I'll rename all of them together so the namespace reads consistently. The lambda parameter `obj` also becomes `item` in the item handlers. A test only needs to confirm that results are unchanged: a new degree id is appended, an existing one is replaced in place, and null list entries are skipped.